SAM01400's SecurityAndAccountPolicy setting has no effect beyond on/off today. Login applies the general security policy (GST0200) whether the setting is "bycompany" or "byuser". It ignores a company's exception (GST0210) and a user's own password-expiration exception (GST0220), so administrators cannot loosen or tighten lockout or expiry where they mean to. Login should follow the policy the setting selects, and fall back to the general one where no exception exists. When a password has expired, the login window should also let the user change it on the spot instead of leaving them shut out.

Right now LoginSecurityPolicyCls returns early when SecurityAndAccountPolicy is "none" or empty. In every other case it runs SELECT * FROM GST_GENERAL_SECURITY_POLICY and copies the first row into the R_SecurityPolicyDTO. The setting's value is carried on the DTO but never picks a source, so "bycompany" and "byuser" both behave like a plain "on". On the client, the Login form's catch block clears the password and shows the error text. An expired password (PS008) therefore ends in a message box and nothing more.

For "bycompany" I query GST_COMPANY_SECURITY_POLICY by CCOMPANY_ID, trimming the company id and treating Nothing as empty. If that returns no rows, or if the mode is anything else, I read the general table. The existing "no rows, return the bare DTO" check still runs after that. I take the company row whole instead of merging it field by field over the general row. GST0210 is an exception that replaces the policy, and a row that has only CCOMPANY_ID should mean "nothing enforced", probably because _Flag reads the null flags as false.

"byuser" is narrower. Per GST0220, the user's exception covers only password expiration. So the general row still supplies everything else, and the maximum-age fields come from GST_USER_SECURITY_POLICY when the user has a row there. To avoid copying the six expiration assignments twice, I move them into a helper, _SetExpiration. It fills them from the general or company row and can then fill them again from the user's row. I also update the class summary to describe the three modes, because it currently says the policy is the one general row.

In the Login form, after showing the message, I check ErrorList for ErrNo "PS008". If it is there, I open ChangePass modally, passing the trimmed company and user ids. The user then logs on again with the new password, and the login dialog stays open rather than returning OK. Changing the password also writes password history, so test cleanup must delete SAM_USER_PASSWORD_HISTORY rows.

I reshape the lockout test so one run covers all three modes. The general threshold is set to 2, and SCT gets an exception with a threshold of 3. After two wrong attempts each, the byuser user (zlg1) is locked under the general threshold, the none user (zlg2) is not locked, and the bycompany user (zlg3) is not locked yet. A third wrong attempt locks zlg3. zlg1's correct password then reports "The account of zlg1 is locked", and zlg2 logs on once the mode is back to "none". The Finally block also deletes the SCT exception row.

A second test pins down the user exception outranking the company one. zlx1's password was last changed ten days ago. SCT's exception has no expiration, and zlx1's own exception is 7 days. Under "bycompany" the logon succeeds. Under "byuser" the login window shows "The password of zlx1 has expired" as the single box and opens ChangePass. A timer fills in pw1 and pw2new and accepts the dialog. The login dialog result is not OK, and logging on with pw2new then works. Driving the real form through reflection and a timer is clumsy, but it is the only way to prove that the PS008 path actually reaches ChangePass.